Callers that already hold a complete DBF connection string, such as the one DBFConnectionString produces, cannot run a query directly. They have to open an OleDbConnection themselves and pass dummy progress counters. A simple way to get a DataTable from a connection string and a query is wanted.

The DBF class has an ExecuteDataTable overload that takes an open OleDbConnection, a query and two ByRef progress integers. There is also an earlier overload ending just above it that returns a DataTable, but its signature is outside the lines I'm looking at, so I need to check it. If it already takes two strings, my new overload cannot coexist with it. A caller holding only a connection string has to build and open the connection, keep throwaway integers for the ByRef progress arguments, and remember to dispose the connection. I want an overload taking ConnectionString and Query that wraps all of that.

Inside a Using block I create the OleDbConnection and open it. Then I delegate to the connection overload, passing 0, 0 for the progress counters, which VB accepts for ByRef as temporaries. Returning from inside Using still disposes the connection. Error handling stays in the existing overload's Try. Tests should check that rows come back for a valid connection string, and that the connection ends up closed afterwards.